Settings writers across the motor, TEC, laser-source, liquid-crystal and laser-diode persistence classes each pass their own trailing argument to WriteValue. These are node-type hints, option flags, resolutions and merge options, and they are spelled differently from file to file. Writing a setting should only need the element, the name, the value and its default, so that the serialized output is consistent and each call site is simple.

In this file the velocity block writes Velocity1 through Velocity4 under the child element returned by GetChildElement(Name, true). Every call passes XmlNodeType.Element after the value and its default. Other writers pass different trailing arguments, such as ReadWriteOptions.All, WriteOptions.Default, MergeWithLastCommentIfEqualToDefault or Resolutions.E6. One unified WriteValue(element, name, value, default) form is the target, so I drop the node-type argument here and let the shared writer decide how the value is emitted. I could keep the extra argument and give it a default value, but then the varied per-site knobs would stay around and keep drifting.

Resolution matters most. Velocities are probably floating point, so I need to confirm that the four-argument overload formats them the way the reader expects. I also need to confirm it still writes them as elements and not attributes. Every other writer changes in the same way. A test should round-trip non-default velocities through write and read. It should also pin down what is emitted when a value equals its default.